The stamp text layout and drawing code is hard to follow because its local names are cryptic abbreviations. Examples are sirInitial, sriRect, sir, lstGfonts, lir and trr, and they say nothing about what the variables hold. The sibling code that lays out text cells already uses clearer names such as textElementRectPairs. I want this file's locals renamed to descriptive names that match that style, so a reader can see what the query pipeline and the stretch/scale loop carry. Rendering must stay exactly the same: the same cells, glyph paths, scaling and draw elements.

The vertical branch builds an anonymous sequence of text elements. Each one pairs a text index with the substring for that element. It then projects each element into a cell rectangle and hands the result to makeString along with a vertical flag. Cells split the frame height evenly with a pitch of Height / elmCnt. The horizontal branch does the same thing along the width. The variable names give no hint of this. sirInitial holds the element list, sriRect holds the element/rectangle pairs, and sir is the range variable. Inside makeString, lir walks the query, lstGfonts collects path/rectangle records for stretched text, and trr is the transform matrix.

Nothing here is broken. The problem is readability and consistency. The related layout code elsewhere is being reworked into query syntax under the name textElementRectPairs, which is what gets passed to addTextDrawElements. Using the same name here lets a reader see that both places produce the same kind of sequence. So sirInitial becomes textElements, sir becomes element, and sriRect becomes textElementRectPairs. In makeString, lir becomes item in both the stretch and no-stretch loops, lstGfonts becomes gpRects because it holds a GraphicsPath and a RectangleF per entry, and trr becomes matrix.

I could go further and collapse the two-stage query into one expression with let clauses, as the other code now does. That would remove the intermediate textElements sequence. I'm holding back on it. This change is meant to be a pure rename that can be checked by eye. Restructuring the query, even equivalently, widens the review. The comments about pitch and cell tops describe only the cell geometry, not the two-step shape. The anonymous type fields (textIndex, str, strRect, strGp) stay unchanged, because makeString and the dynamic lambdas read them by name. Renaming a field would break the Min calls over gr.strRect and gr.strGp, and with dynamic that failure shows up only at runtime.

There are things to watch. gpRects is a List<dynamic>, so member access on it isn't checked by the compiler. That is another reason to leave the member names alone and touch only the local identifiers. The scale-about-centre sequence must keep its order: translate to the centre, scale by minHorzRatio and minVertRatio, translate back, transform the path, then dispose the matrix. Only the identifier changes. The Shift_JIS byte-length check that decides rotation, and the fontRatio handling (100 for stretched paths, fontRatio for non-stretched elements), are not touched.

No other code needs changing. All the names are locals or lambda parameters scoped to these methods. Nothing outside can refer to them. I'll still grep for the old names afterward to make sure none are left half-renamed in the lines I'm not editing.

For testing, the useful check is that output is identical. Rendering a vertical and a horizontal stamp with and without stretch before and after should give the same draw element list and the same pixels. A four-character vertical string is a good case: in the 244-high frame it should still produce cells at tops 6, 67, 128 and 189, as the comment describes. A stretched case with mixed full-width and half-width characters would cover the rotate branch and the shared min-ratio scaling.